When I click a bar line that has a repeat-end sign (:||) or a similar mark sitting at the same position right after it, and insert an empty bar, the empty bar ends up between the bar line and its sign. The sign gets pushed right, away from the bar line it belongs to. What I want is for the sign to stay attached to the clicked bar line, with the new empty bar placed after it. Otherwise every insert next to a repeat breaks the notation and has to be fixed by hand.

LeerTaktEinfügen takes the clicked entry pBildGefunden. In the position loop, every NotenBildMasstab entry whose stored index Sort(i) is greater than pBildGefunden moves right by LeerTaktlänge. The new entry takes row and x from NotenBild(pBildGefunden + 1, …), placed 15 to its left. Entries of type 103 or 105 that directly follow the bar line and share its row and x have higher indices than the bar line. So they get shifted along with the rest of the line, and the new empty bar is anchored on the first of them. The sign ends up separated from its bar line.

I don't want to special-case the marks inside the shift loop. Instead I'll compute an end index, amStrich. It starts at pBildGefunden and walks forward while the next entry has column 5 equal to 0 and column 4 equal to 103 or 105, and has the same row (column 1) and x (column 2) as the clicked entry. The walk stops at pNotenBildMax. Both the shift test and the source of row and x for the new entry then use amStrich in place of pBildGefunden. Columns 3 to 5 still copy from the clicked entry, because the new bar should be the same kind as the one clicked, not a repeat sign. If nothing follows at the same spot, amStrich equals pBildGefunden and nothing changes. The equality check matters: a 103 further along the line must not be absorbed. I should still check that amStrich + 1 is a valid entry when amStrich reaches the last one, as before.

The test should insert an empty bar on a bar line that has :|| at the same spot, after compression has aligned them. It should then assert that both still have identical row and x.